Many methods in the drawing app and UI code store a value in a local variable only to return it on the next line, for example MemberwiseClone, ToString and getPreviewSymbol. This adds noise and makes simple accessors harder to read. Return these values directly, with no change in behavior.

In this file, the nested class's MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in tempObject before returning it. ToString stores jloToString(this) in tempString. getPreviewSymbol builds a DisplaySymbol into previewSymbol and returns it. None of these locals is used anywhere else, so each one is just an extra name. I will return the expression directly. The clone call stays before the return, so the order of side effects is the same. The JavaFlags attributes and the method signatures stay as they are.

The same pattern appears in sibling classes: print options getters, the module's getOrdinal and its null adapters, dialog callbacks that return true, and a line style lookup in the UI code. I will clean those up together so the style stays consistent. Other files probably hold more cases, and I still need to search for them. No new test is needed, because existing behavior, such as ToString output and the clone result, must stay the same. Existing tests should still pass.